In the GSTR-4A annual reconciliation, the B2BA amendment pass marks its results with status codes taken from the GSTR-2A reconciliation, while the B2B and CDNR passes each use their own set of codes. The screen shows every section under the same sub-tabs: exact, partial, probable, mismatch, and not in purchase register. Because of this, amended invoices can show up under the wrong sub-tab or under none. Every section should write the same status values for the same outcome, so that B2BA results are listed and counted the same way as the other sections.

The B2BA routine runs five passes in a fixed order: exact, probable, partial, mismatch, and finally "not in purchase register". Each pass reads the in-memory supplier rows and skips any row already carrying the status of an earlier pass. When it finds a match, it stamps that status on the supplier row, on the matched register rows, and on the downloaded amendment rows. The passes rely on each other only through these values. Today they come from GSTR2AReconcileStatus: PRLineItemAllocationReconciled stands for exact, PRInvoiceLevelAmountMatched for probable, PRLineItemAllocationUncertain for partial, PRInvoiceLevelMismatched for mismatch, and GSTR2ALineItemInvoiceDocNotInPR for not in register. The names alone show this is another return's vocabulary being reused here.

The problem appears once the flags leave this routine. The CDNR routines write their own codes. One uses ReconsilationStatus.Reconciled and another uses EnumAnnualPurchaasReconcilationFlag.LiablityMatch. The grid binding for the annual screen has one set of sub-tabs for every section. Whatever filters those grids can only use a single vocabulary. If the GSTR-2A byte values differ from the ones the grids expect, which is probably the case, B2BA rows land under the wrong tab or are dropped entirely. The fix is to move every section onto one enum, ReconcilationFlag, whose members map directly to the tabs: ExactMatch, ProbableMatch, PartialMatch, Mismatch and NotInPurchaseRegister. The sibling CDNR routines get the same switch so the shared vocabulary actually holds everywhere.

I could have added a translation step at display time that maps each section's codes to tab names. That would leave three enums describing one idea, and every new consumer would need to know which section used which enum. Writing the shared values at the source is simpler. It also keeps the comparisons inside each routine consistent, because each pass has to exclude exactly the statuses the earlier passes wrote. So every comparison and every assignment has to change together. If I missed even one comparison, a row would be treated as still open and could be overwritten by a weaker status later in the same run. I am keeping the existing casts as they are: int in the Where filters and byte in the assignments. I am also updating the inline comments that name the old statuses so they match.

Rows already saved by earlier runs need thought. Those rows carry the old byte values. The exact pass takes every supplier row that is not ExactMatch, so old rows are re-evaluated and can be upgraded. On the register side, though, the probable, partial and mismatch filters exclude only the new values. A register row stamped under the old scheme is therefore treated as open, unless its old number happens to equal the new one. I need to check the actual numeric values of both enums. I also need to decide whether a rerun is enough to refresh existing data or whether stored flags need a one-off remap.

Other places probably read these same columns: the grid filters in the new binding code, any summary counts, and the Excel export. Each of them should compare against ReconcilationFlag. I will search the project for the remaining uses of GSTR2AReconcileStatus on annual purchase register data to confirm none are left.

For tests, I would build a small fixture with one B2BA supplier row for each outcome: an exact pair, a pair where only GSTIN or document type differs, a pair with one differing amount field, a pair with several differing fields, and an unmatched row. After the run, the test should assert that the supplier row, the register row and the downloaded rows all hold the matching ReconcilationFlag member. A second run should leave those flags unchanged. A CDNR fixture should show that the same outcome produces the same byte value there.